How close the hero has to be to a cube edge before the model starts tilting is fixed at 5 units in the code. Designers cannot tune it per character or per level without editing the code. The tilt should start from a distance set on the character component instead. While there, the local names in the tilt code are cryptic and should say what they hold.

Right now the character update clamps the absolute `ForwardDistanceToBorder` to the range 0 to 5. It turns that into a fraction `(5 - offset) / 5`, multiplies by the sign of the distance and 45°, and builds a quaternion `t` around `rootTransform.Right`. It then rotates the right/up offset vector (named `up`, though it is not "up") by `t` before adding `RootPosition`. The 5 shows up three times as a literal, so the tilt range is hard-wired. I'll use `distanceFromBorder` in all three places, so the clamp bound and the divisor can't drift apart. I need to check that this field is declared on the component and can be set per instance. Its default should be 5, so the existing comment about 5, 2.5 and 0 still matches the default behaviour. I'm also renaming `t` to `rotation` and `up` to `offset`, and adjusting the comment that mentioned `t`.

The main edge case is a zero or negative `distanceFromBorder`. Zero divides by zero, and a negative value makes the clamp's upper bound fall below its lower bound. The value needs to stay positive, probably enforced where it is set. A test should check that with the default, distances of 5 or more give 0°, 2.5 gives 22.5° and 0 gives 45°, with the sign following the distance. It should also check that a different setting scales the onset to match.